When the tool reads a device's configuration back, every space is stripped from the reply. Quoted values such as a WiFi SSID, an MQTT topic or heartbeat data lose their spaces: a network saved as "new net" comes back as "newnet". Saving the form again then writes the wrong value to the device. Quoted values should read back exactly as stored, spaces included.

The reply parsers currently run a plain Replace(" ", "") over the whole response before their regexes match. The patterns rely on that and never allow for spaces. The HTTP URL and header already have a workaround, because their length prefix counts spaces. Every other quoted string, including SSIDs, passwords, APN names and topics, is flattened. The cause is that one blanket strip. I don't want to rewrite dozens of patterns to tolerate spaces, so I'll keep the stripping but skip double-quoted runs. A regex that matches either a quoted string, kept via $1, or a lone space, dropped, does this in one pass. Where a parser works on the whole reply, I exclude \r and \n from the quoted class so that a stray unmatched quote can't swallow the following lines. The same replacement goes into every parser that strips spaces, and the outdated comments get updated with it.

In this round-trip test I change the SSID from "new-net" to "new net" so that a space has to survive save and read. The sibling tests get the same treatment with a spaced MQTT topic and heartbeat value. The hyphenated value the test used before couldn't catch the bug at all.